When a spin-edit box in the panel above the grid has focus, pressing F2 runs the search twice, because the same handler fires for both the preview and the normal key event. F2 should run the search exactly once, just as the Down arrow adds only one row.

Every spin-edit box gets Spinedit_KeyDown attached to both KeyDown and PreviewKeyDown. For the Down arrow the handler sets e.Handled before calling addrow0(), so the preview pass marks the event handled and the bubbling KeyDown pass probably doesn't reach the handler again. The F2 branch calls this.Search() without marking the event handled, so after the preview pass it keeps routing and the same handler runs again on KeyDown, searching twice.

I could detach one of the two subscriptions, but the Down arrow already relies on handling the event in the preview pass. Matching that, with e.Handled = true before Search(), keeps the handler uniform. I'll also update the comment near the subscriptions to cover F2. A side effect is that the editor itself no longer sees F2, which seems fine. A test should press F2 in a spin edit and check that Search runs once and the Down arrow still adds one row.